Uninstalling the print service from the configuration window while it is still running is not covered. The window should stop the service and remove it, then show it as not installed and let the user install it again.

The existing tests in this class cover installing the service and the warning paths. I only have those tests to go on, so how btnDesinstalarServicio behaves when the service is "En ejecución" still needs a look. I can't assume it stops the service before deleting it. If it doesn't, the status could stick at running or a pending-delete state. The buttons could also stay out of step with the status. That is the case I want pinned down.

The test uses the existing helpers. It calls Guardar with Entorno.Impresora and port 9123, then Abrir, and installs the service. Installation is asynchronous, so it waits with Entorno.Esperar for "Detenido". Then it starts the service and checks "En ejecución". Then it uninstalls. Stop and delete also take time, so it waits for NoInstalado instead of asserting right away. Last, it checks that btnInstalarServicio is enabled again. Passing Estatus() as the failure message makes a timeout show the status it actually ended in. If the test fails, the uninstall handler probably has to stop the service first.